Sharing from the game-over screen is broken. The message that goes out says "Hey! I just scored 0 points…" no matter how the round went, and the subject and body come through swapped. The share should carry the score of the round that just ended in its text, with "Avoid the Pit" as its subject, so players can actually brag about their result.

When the game-over screen starts up, it reads the score from SharedData to fill ScoreLabel and then sets Score back to 0 right away. The share handler later reads SharedData's Score to build its text, so by the time the button is pressed it always reads 0. The fix is to stop clearing Score at that point. Where it should be cleared instead, probably at the start of the next round, is something I still need to check elsewhere so scores don't carry across rounds. I prefer this to keeping a copy of the score inside the controller, because the share already reads from SharedData and should stay with that single source.

The call to MediaShareWithText also has its arguments in the wrong order. It passes the title first and the body second. Going by what the device receives, the method takes the text first and the subject second, so I'm swapping them.

A test should play a round that scores points, reach the game-over screen, press Share, and check that the subject is "Avoid the Pit" and the text reports that same score, with the screenshot attached.